The LonWorks gateway configuration generated for a project does not read every parameter: the block that polls the parameter holding registers appears to stop one short, so the last parameter is never read. Every parameter register, including the last, should be covered so the gateway exposes all of the project's parameters.

The batch-mode test builds the sample project and checks the LonWorks config.csv, but only that an nvoParam_St1 entry exists. Nothing checks how many registers the parameter read block covers, so a short count can go unnoticed. The sample project has two parameters, and the eWon file puts "Room setpoint" at register 8193. The Prm_M_IN_BLK01 line should therefore read holding registers from 8193 with a count of 02. The cause is probably an off-by-one in how the LonWorks writer works out the block length from the parameter range. It may compute end minus start without counting the end register, or loop with a strict bound. I will find and fix that in the writer. I will not pad the count at the call site, because other blocks may share the same calculation and should be checked too.

In the test, I will pin down the generated line up to the count: the block name, the data area DA_M_IO_W_PA_01, RDBC, MOD_DEV_01, Holding_Register, the start address 8193 and the count 02. That way both the start and the length are fixed, and a fix that moves the start instead of extending the length also fails. Edge cases worth a look are a single-parameter project, where the count should be 01, and projects whose parameters span more than one block.